The report tests rely on a one-letter helper, D(day), to build timestamps inside the fixed March 2020 reporting period. Other test classes use the same letter for unrelated things, such as formatting a query-string time, and the station API tests use single letters like S, I, G and B for JSON property readers. Someone reading a line like "(ga, D(2), "U1")" can't tell what D means without scrolling up. The helpers should have self-describing names across the test suite, so the tests read clearly and a shared letter doesn't hide two different meanings.

In ReportsTests, the static helper D(int day) returns 10:00 on the given day of March 2020. The Period constant covers dateStart=2020-03-02 to dateEnd=2020-03-04, and every seeded event that should land in the report window is built with D(2), D(3) or D(4). Events meant to fall outside the window use Now. The tests for gates, stations, smart shelves, safekeepers, desktop readers and SKUD all follow this pattern. Their assertions compare the report's last-event date with D(4) or D(3).

The issue is readability, not behaviour. D says nothing about being tied to Period. StationsTests has its own D(DateTime), which returns a formatted "yyyy-MM-ddTHH:mm:ss" string for query parameters, so the same letter means a DateTime factory in one file and a string formatter in another. I plan to rename the report helper to PeriodDay, which makes its link to the Period constant clear at every call site. In StationsTests, D becomes QueryTime. In the StationApiTests base class, S/I/G/B become StringOf/IntOf/GuidOf/BoolOf. Those are protected, so the derived InteractiveTerminalTests and InteractiveTerminalSafeKeepersTests must switch to the new names too. I also need to check for any other subclasses among the files I haven't opened. In the safekeeper tests, the bare type: 3 for a vending keeper becomes a named constant SkRows.VendingType, which I need to confirm exists or add.

One alternative is to keep D and add an explanatory comment. That doesn't fix the call sites, which are where the confusion happens. Another is to inline new DateTime(2020, 3, n, 10, 0, 0) everywhere. That is more verbose, and it scatters the hour and month so they could drift apart from Period. A named helper keeps one place that defines "a day inside the period".

While I'm in the desktop-readers test, the locals da and dbb also read poorly. dbb exists only to avoid clashing with the db context variable. Renaming them to deskA and deskB removes that near-collision and matches the "Desk A"/"Desk B" names they seed. The loop variable d is already used there for the device, and date for the timestamp, so those stay.

Edge cases are few, because the values must not change. PeriodDay must keep returning exactly 2020-03-day at 10:00:00, so that LastAlarmDate, LastCheckinDate, LastReturnDate, LastPutThingsDate, LastOperationDate and LastPassDate still compare equal. QueryTime must keep the same format string. Otherwise the Stats, History and Monitoring/Alive queries would change their bounds. The Now values, including Now.AddSeconds(-1) and Now.AddSeconds(-2), stay as they are. Those are what keep certain rows out of the period while still counting them in the Advanced reports.

For verification, no new test is needed. The existing suites are the check. Every report and station test should compile and pass with the same expected counts, names and dates as before, and the build will catch any subclass still using the old short names.